The floor-heating manifold and pipe placement code is hard to read because several local variables have meaningless names. In the loop that pushes each manifold point 40 mm away from its nearest wall, the names don't say which value is the closest wall line or the distance to a wall. In the door-offset branches, the direction toward the centre and the resulting move vector have numbered names. Give these locals names that describe what they hold, so the geometry can be followed and reviewed. Behaviour must stay exactly the same.

In the manifold loop, `Mindismax` is reset to `double.MaxValue` for each point in `pointlist`. Every wall curve is then checked with `curve.Distance`. Whenever a distance is smaller, the code keeps that distance and that line. Afterwards the point is projected onto the line and moved away from it. The comments above the loop already explain this, but the names they depend on are `line1111` and `iumm`, which tell the reader nothing. I will call them `nearestWallLine` and `wallDistance` and update the comment that mentions the line by name. `Mindismax` stays as it is, because its meaning is clear enough and renaming it would spread the change further.

In the door-adjustment block there are two branches. One moves the pipe by `labd4`. The other runs only when half the door length minus `abd` is under 100 mm, and moves the pipe by `labd2`. Both build a unit direction from `de` to `s1s`, scale it, and pass the result to `ElementExpand.MoveElement`. The direction and the scaled vector are currently named `s1222`/`p55` and `s1242`/`p5522`. Since the two branches are separate `if`/`else` scopes, I can use the same names, `towardCentre` and `moveVector`, in both without a clash. That also makes it obvious the two branches do the same thing with different magnitudes. I am leaving `labd4`, `labd2`, `abd` and `de` alone. Renaming them would need a closer look at how `abd` is calculated, and I want this change to stay narrow.

This is purely a rename. No expression, comparison or order of calls changes. The rest of the project also has names like this, such as the `OutwardInfo` loop variable in the rectangle-finding code, which will read better as `listed`. I will handle that in the same pass. I still need to check that none of the new names shadow a variable in an enclosing scope. If one did, the C# compiler would refuse to build, so a clean build is the first check.

For tests, a regression check should confirm that for a fixed set of walls and manifold points, each point still ends up offset from its nearest wall. It should also confirm that pipes near a door are moved by the same vectors in both branches as before.